In the Windows Server agent's configuration schema, the tabs inside the IIS tab (the basic settings tab and the log file tab) do not have ids of their own. The form therefore cannot tell them apart. Each tab needs a distinct property so both can be shown and switched between correctly.

The agent answers a "Configuration" call with a collection whose first item carries the schema as a JSON string under Data.Schema. Under the element whose property is tabIIS, the nested elements of type "tab" are meant to be identified by their property. The IIS basic tab and the log file tab probably share the same property value, likely from copying one definition to make the other. A form renderer that keys tabs by property would then merge them or show the wrong one. The fix is to give each tab its own property value in the schema definition. I also need to check whether anything else refers to the old shared value.

The test should pin down the general rule rather than two specific names. It gets the schema through the agent exactly as a client would, parses the string and selects the tabIIS node. It then collects every descendant tab's property and asserts that the list equals its distinct version. Any future duplicate tab inside the IIS section will then fail the test too. If tabIIS is missing, SelectToken returns null and the test fails, which is the right outcome.